The nameplate accent band code no longer builds against the current flower-frog geometry library. Its two calls to FlowerFrogShapes.Polygon pass the boolean by a parameter name that the library no longer has. The band should build again and look the same as before: the original outline minus its inset copy.

The accent band is built as NameplatePlanarGeometry.Difference of two rings. One is the raw outline and the other is the rebuilt inset, and each comes from FlowerFrogShapes.Polygon at 96 segments so the two edges line up. Both calls pass the flag as a named argument, clockwiseDownward: false. The library's parameter is now called cavity, so these named arguments no longer resolve. The new VaseBottom helper avoids the problem by passing false positionally.

I keep named arguments here and switch both calls to cavity: false. The name documents what the literal means at this call site. Passing it positionally would drop that information. I need to check in the library that cavity: false gives the same ring orientation as the old false. If it does not, the Difference result could come out inverted. Both rings must keep the same flag and the same 96 segments so the inset still lines up. A test should pin down that the band's area equals the outer ring's area minus the inset ring's area.